The reply-email editor's parameter definitions no longer match the validation-parameters type. Its constructor arguments are now named differently, and the other email editors have already been updated. The reply editor still passes the old argument names, so it does not compile.

Separately, the account-variable dropdown lists related fields by names that don't exist in this editor ("SmtpHost", "SmtpPort", "Username"), so those links never resolve. The reply editor should build again, and picking a mail account variable should correctly tie it to the SMTP host, port, user, password and secure-password fields actually defined here.

Right now six entries in parametersToCreate pass an inline validation-parameters object. The arguments are named regex and constantNames, and SMTPPort also uses minValue and maxValue. The other email editors have already moved to the current constructor vocabulary: placeholder, parentEvent, defaultValue, variableType and positional validation arguments, with a suffix list such as "_folderPath". The validation-parameters constructor probably now exposes suffixes and siblingParameters where it used to take regex and constantNames. I'll confirm that against its definition before editing. Until then this editor fails to compile on every named argument that no longer exists.

The fix is a rename at each call site: regex becomes suffixes, and constantNames becomes siblingParameters. The values stay as they are, including ipPattern on SMTPHost and "_mail" on User. I prefer named arguments to positional ones, which other editors use, because six entries pass different subsets of options. Named arguments keep each value clearly tied to its meaning and avoid relying on parameter order. minValue and maxValue keep their names, 1 and 65535, assuming the constructor still accepts them. ipPattern now lands in a list called suffixes. Whether that is the intended home for it is worth checking, but renaming the argument doesn't change what is passed.

While in here, I'm fixing a real mismatch. AccountVariableName lists its related parameters as "SmtpHost", "SmtpPort", "Username", "Password" and "SecurePassword". The first three don't match the names declared in the same list: "SMTPHost", "SMTPPort" and "User". The other fields all point back at AccountVariableName correctly. So the link probably only worked in one direction, or not at all if the lookup is case-sensitive and exact. I'll use the declared names verbatim. I'll leave Password and SecurePassword pointing at each other and at AccountVariableName. EmailToReply, FromName and Body don't take validation arguments here and stay untouched.

Other files also reference renamed members, so the whole project needs a compile rather than just this editor. One example is a GetEmailAssistant lookup keyed on "FullVariableValue" that now uses "VariableName". I'll also search for any remaining regex: or constantNames: call sites in other editors. Each one will break in the same way.

For tests, the useful check is consistency. Every name in any entry's sibling list should match the name of a parameter in the same collection. The relationship between AccountVariableName and the fields it lists should also be symmetric. A test that builds the reply editor's parameters and asserts this would have caught the SmtpHost/SMTPHost drift. It would also guard against future renames. A second check should confirm that SMTPPort still carries the 1–65535 bounds, and that SMTPHost and User keep their configured suffix entries.